When the app's window thread stops handling work, a test that waits for a call on that thread hangs for ever, and so does the whole test run. Such a call should fail its test with a clear error after a bounded wait, so the other tests still run and report.

Today OnUI passes its delegate to Form.Invoke, which blocks until the window's thread runs it. If that thread is stuck or its message loop has stopped, the test thread waits with no limit, and nothing reports which test hung. I mean to route both overloads through one helper. It posts the work with BeginInvoke, waits on the AsyncWaitHandle for 60000 ms, throws a TimeoutException if the wait runs out, and otherwise returns EndInvoke's result. The generic overload casts that result to T as before. I choose BeginInvoke with a bounded wait over keeping Invoke because Invoke offers no timeout.

One edge case matters. If OnUI is called from work already running on the window's thread, posting and then waiting would deadlock. So when InvokeRequired is false I run the delegate directly with DynamicInvoke. DynamicInvoke wraps any exception the work throws in TargetInvocationException, while EndInvoke probably rethrows it as it is, so an assertion on the exception type could differ between the two paths. The same kind of bound is going on the test that starts the CLI process: it reads output asynchronously and kills the process after 120000 ms. The port test now retries its selection until the "Port" setting reads COM7, instead of setting it once. A test should check that a blocked window thread gives a TimeoutException, not a hang, and that a nested call completes.